The FPS counter is kept alive across level loads, but after a scene loads it stops updating normally: its measuring window stretches well past a second, so the displayed value goes stale and then jumps to an inflated count. It should keep measuring one-second windows regardless of level loads.

Today the counter stamps `_timeA` from `Time.timeSinceLevelLoad` and, each frame, compares the current `timeSinceLevelLoad` against it. Frames are counted while the difference is at most 1f. When the window closes, `_lastFPS` becomes `_fps + 1` and the window restarts. Because `Start` calls `DontDestroyOnLoad`, the same instance survives a scene change. `timeSinceLevelLoad` then resets to near zero while `_timeA` keeps its old, larger value. The difference goes negative, and the `<= 1f` check keeps passing until the new level's clock climbs past `_timeA + 1`. During that stretch `_lastFPS` does not update, and `_fps` keeps growing, so the next reading is far too high.

The fix is to read a clock that does not restart per level. `Time.time` fits, and it should be used in `Start` and in both places in `Update` so every comparison uses one time base. Clamping negative differences would be a patch rather than a cure. The window logic and the `+1` for the closing frame stay as they are. A test should load a level, wait several seconds, and check that the counter still shows the steady value rather than a stale or inflated one.